In HTMLText's link parsing, the list that collects each link's href value is named colMeasures. That name says nothing about what it holds and misleads anyone reading how linkURL is filled. Rename it so the code clearly shows it stores link URLs, with no change in behavior.

When HTMLText parses the markup, it builds several parallel ArrayLists. colNames gets each link's display name, colLinkRect gets its rectangle, and colLinkStyle gets its style. A fourth list, colMeasures, gets the href attribute value of each link element. At the end, each list is converted into its matching output array, and colMeasures is the one that becomes linkURL. The name "Measures" suggests sizes or metrics, which makes the URL flow hard to follow next to the other lists.

I'm renaming it to colURLs so it matches linkURL and follows the naming of the other lists. It is a local variable with three uses: the declaration, the Add of the href value, and the ToArray into linkURL. All three have to change together, and nothing outside the method is affected. Behavior is identical, so there is no new logic to test. A test that checks that linkURL holds the href values, in the same order as linkName, would still be worth running to confirm nothing slipped.